CoreCommandContainer is split across several files, and each part brings its own singleton accessor and its own notion of the active window. Merged into one class, these clash. Every caller should get one shared instance and one consistent active window.

Today this part keeps a private static `instance` field, and its `Instance` getter returns it, so it is null until something sets it. Its private `ActiveWindow` reads `designManager.ActiveWindow`. Another part exposes a different `Instance` through a nested `StaticConstructor` type. It also has an `ActiveWindow` that asks `OblaLioApplication.Instance.ActiveWindow` on every access. Once every part is declared partial, these become duplicate members of one type. I keep the lazily created singleton in the remaining part, which is documented as unlocked and meant for UI-thread use, and drop both other accessors rather than pick between them.

This part no longer has the `instance` field, so anything here that assigns it has to go too. That still needs a look, as do callers that relied on `Instance` being null before construction. `ActiveTool` and `designManager` stay. The two removed `ActiveWindow` versions may not agree: the design manager's window and the application's current window, which can be null. I need to confirm which lookup survives and that handlers in this part still resolve it. A test should pin down that `Instance` returns the same object on repeated access, and that commands behave sensibly when no window is active.